Two test classes set up a table for Ali to create and sit at, each in its own way. The lobby tests have a private helper, and the table test base builds its own room settings inline. The table tests' version leaves out the isComplexe variable and waits for any occupied room rather than the named one. One shared way to set up a table is wanted, so both suites start from the same setup.

LobbyTests has a private static Table that builds RoomSettings with creator, isComplexe, pointsToWin and gameStarted variables. Its CreateTable then has an "Ali" OtherPlayer send a CreateRoomRequest and waits until the client's RoomList shows a room with that name and UserCount of 1. TableTestBase.SitAtTable repeats this work inline. It sets no isComplexe and no password, and its RunUntil matches any room with UserCount 1. These are the same operation written twice, and the second copy has drifted from the first. Both classes derive from GameTest, so I'll move the settings builder and CreateTable into GameTest. The builder stays static, and CreateTable becomes protected.

With that done, LobbyTests loses its copies and its Sfs2X.Entities.Variables import. SitAtTable becomes ali = CreateTable("Table", seats) and drops the same import. The change in behaviour for the table tests is small. They now also get isComplexe = false, and they wait on the room named "Table". That should be harmless, but it's worth checking that GameSceneManager handles isComplexe being present. The existing lobby and table tests should still pass unchanged.